In the FireSC placement code, the local that holds the parent of the chosen centre point is called `mami`, which says nothing about what it is. It should read as the maze cell, so the wall scan that sets the fire's angle is easy to follow.

FireSC picks a random cell from AllClls, starting at index MazeGenSc.Clmns. It then takes that cell's CenterSP transform and moves the fire onto it. Next it loops over the children of PostTrans.parent, which it stores in a local called `mami`. The first child that is not named "Cntr" and is active sets the rotation. The parent is the cell object, so I am renaming the local to `cell` and its one use in GetChild to match. Behaviour stays the same: same loop bound (childNum), same name check, same activeSelf test.

The same cleanup is going through Manager3D, managerSC and MazeGen, where unclear locals get descriptive names, so this fits that pass. The local is method-scoped, so nothing outside this method depends on it. No test is needed beyond confirming the project still compiles and the fire still spawns and rotates as before.